The test comments keep pointing at "job numbers", as in "Jobs 1/33/35", "Job 88" or "Job 51". That numbering means nothing to anyone reading the tests now, because no list that readers use goes with it. A newcomer who wants to know what a test covers has to guess what "Job 63" is. The comments should say what each test covers in the program's own terms: the menu path, dialog or feature, such as "Map search › Find Coordinates" or "Check for updates". No comment should need a numbered list to make sense.

Each test in this file opens with a comment that starts with one or more job numbers. Usually a parenthetical follows that names the feature, for example "Job 73 (download city streets)" or "Jobs 56/68 (binary server messages)". After that comes a clause on what the test checks. Only the parenthetical and the trailing clause tell a reader anything. The numbers are a key to a list the reader does not have, so they are noise at best. At worst they suggest there is a document somewhere that needs to be looked up.

The fix is wording only. In each comment I take out the number prefix and bring the parenthetical forward so that it leads the sentence. "Job 81 (text-message validation): both senders return at the demo check" becomes "Text-message validation: both senders return at the demo check". A few comments do not fit that pattern, and those are the edge cases. "Job 5 (saved alert level) and every setting" has no colon form to fall back on, so I rewrite it as "The saved alert level and every setting". Where a comment listed several jobs, I join the feature names in the parenthetical into a plain list, as in "Daily files, hourly spreadsheet, history graph". I keep the "›" menu-path style wherever the parenthetical already used it, such as "Map Go To › Continent". That way the comment still reads like the menu the user clicks.

The other test classes carry the same numbering. It sits in their summary doc comments, for example "(jobs 40-42, 48, 50, 51, 53-55 and 58)", and in per-test comments such as "Job 78 rules:". Those need the same treatment, or the cleanup is half done. A bare "Job 83 rules" leaves nothing once the number goes, so it needs a real subject such as "Upload rules" or "E-mail dialog rules". In the map tests, the method names themselves still start with Job62_ or Job63_. Renaming test methods is a larger and separate step, so I leave those names alone and change only the prose around them. The class names that end in "JobsTests" also stay. There "jobs" reads as ordinary English and is not a reference to a number.

I considered removing the lead-in comments entirely, since the method names are already descriptive. They still earn their place, though. They say which user-facing entry point the test drives, such as "the OK handler's parse that centres the map" or "read from ProgramDataOnly/TorradexOptions.txt". The method name does not carry that. So I keep each comment's content and drop only the reference scheme.

I also keep the rest of each sentence word for word. That covers the "M/d/yyyy" format, the TorradexOptions.txt path, the 20-character registration and the IV-plus-length wording. The goal is to remove the numbers, not to reword what the tests claim. In particular, the licence and cipher comments keep exactly their current descriptive text. Nothing there should say more about how those checks behave than it already does.

Since only comments change, no assertion, fixture or code path should move. The test suite should compile and give the same results as before the edit. That is what to confirm after making it. I will also do a quick search of the test project for "Job " and "jobs " followed by a digit. That will catch any number references left in comments in other files, while leaving the Job62_ and Job63_ method names as they are on purpose.